The resolver tests keep their own private helper for running a statement with ? parameter values. It repeats almost all of the shared Exec helper in the server fixture, and the only difference is that it binds values. Every test file that needs a parameterised statement ends up copying that helper again. The shared fixture should be able to run a statement together with the values for its markers and return the number of rows affected. Tests could then pass values inline and drop their local copies. The behaviour under test stays the same.

Today the resolver tests have two private Run overloads. The first one takes a list of values. It gets a command, prepares the SQL, calls SetParameter for each value by position, executes, reads the rows affected and releases the command. The second takes an IDbCommand and forwards its parameter values to the first. The fixture's Exec does the same steps except the parameter loop. So there are two near-identical copies of the prepare/execute/release sequence, with the same success checks on Prepare and Execute.

I'll give Exec in the fixture a params object[] values argument and bind each value by index between Prepare and Execute. Existing callers that pass only SQL still compile and get an empty array, so nothing binds and they behave as before. Then the local list-based Run can go. The IDbCommand overload stays, because it reads the resolver's parameters. It now materialises those values with ToArray and calls Exec. The direct calls in the round-trip test pass their values inline instead of building object arrays.

One edge case is nulls in a params call. A lone null argument would bind the array itself to null, and values.Length would then throw. Every call here that passes a null passes several arguments, such as 2 followed by nulls and DBNull.Value, so the compiler builds an array that holds nulls. That keeps both the null and DBNull.Value paths in SetParameter. I considered moving Run itself into the fixture. Widening Exec is smaller, though, and keeps one name for "run a statement". The IDbCommand adapter is specific to resolver tests, so it stays here.

The round-trip test should keep its checks. Each parameterised insert affects one row. The quoted apostrophe, the decimal, the float and the bytes read back as before, and the datetime reads back as the stamp. The row with null and DBNull.Value values inserts correctly. The delete with two markers removes one row, and a ? inside quotes is still treated as text. Other test files that call Exec with only SQL should probably be checked to confirm they still build and pass unchanged.